The FileType enum calls the comma-separated-values format "CVS" instead of "CSV". This is a typo. It shows up wherever callers pick an export or import format, and it invites confusion. The member should be spelled CSV throughout, and the tests should follow, with import and export behaving exactly as before.

Today FileType is declared as CVS = 1, XML, RAW. The export and import switches in the file-handling code branch on FileType.CVS. Those branches write and read the boards.csv-style files. The tests pass FileType.CVS in the round-trip theory's InlineData and in the failing-import case that checks Pin.ErrorCount and the error log. The name is only a misspelling, so I rename the enum member to CSV. I keep its explicit value of 1 so that anything relying on the numeric value is unaffected. I considered keeping CVS as an alias, but that would leave the typo in place for no clear gain. It still needs a check whether anything outside these files uses the old name.

Every reference has to move together or the build breaks. That means both case labels in FileDataHandling and both test usages. The tests should still show that a CSV export followed by import gives identical boards. They should also show that a malformed CSV import returns false and logs three errors.